Remote commands need to set and read back several application-wide settings: ignoring data-calculation errors, the on-screen keyboard's auto mode, whether UI items stay enabled during remote operation, whether the display application is visible, and the timing output toggle. Today the middle tier exposes none of these to the remote layer.

The implementation class here holds shared application state, such as EquationEditorWarning with its null-to-empty setter, but has nothing for these remote-controlled settings. The public interface also gains matching members, so this class has to implement all five or it will not compile. Four of them are plain flags with no side effects, so auto-properties are enough. DisplayApplicationVisible starts as true, because the display is visible by default and a read before any set should say so. The others default to false.

DoTiming is different. The timing switch already exists as the static StopWatched.doTiming. I forward to it rather than keep a second copy that could drift out of step. The catch is that every instance shares that state. A test should check the four defaults, that each flag reads back what was set, and that setting DoTiming changes StopWatched.doTiming directly.